MV_LoadModel carries several throwaway local variables that make simple code look heavier than it is. OnFileSelected copies its argument into a local before passing it on. The hologram scaling block reads HologramCamera.Instance into an unused local and splits a bounds calculation into single-use temporaries. The animations dropdown setup goes through a one-off component variable. Tidy these spots up without changing any behaviour.

This is a cleanup with no change in behaviour. In OnFileSelected, modelPath is only a copy of singleFile, so I can call LoadModel(singleFile) directly. In the hologram block, hologramCamera is assigned from HologramCamera.Instance and never used in the lines I am touching. The null check above it already reads Instance, so I will drop the local, but first I need to confirm that nothing further down that block refers to hologramCamera. The extent and magnitude locals exist only to compute 10.0f / bounds.extents.magnitude, so I will inline that expression. The rescale, the second CalculateBounds call and the NaN check stay as they are. A zero-size model still produces the same division, and that NaN path is untouched.

For the animations dropdown, the grab local is used once, so I will chain GetComponent<MV_AnimationManager>() straight into PopulateAnimsDropdown. Like the current code, this throws if the component is missing. The next line already calls GetComponent again for animComponent, so the same lookup happening twice is nothing new. No other files need to change. A regression check should confirm that a loaded model is still scaled so its bounds extents magnitude comes out at about 10, and that the dropdown still fills for animated models.